The versus menu code that shows the strength and health percentages has become noisy. Every gauge readout converts the fill amount through a throwaway local variable (num, num1, num2, num3), each with odd spacing around the concatenation. The warm-up screen transition also stores the instantiated menu in a local that nothing ever reads. The compiler warns about that unused local, and the clutter makes the display logic harder to scan. I'd like this tidied up with identical behaviour. The percentages must still be truncated, so a fill of 0.999 still shows "99%".

Right now each readout in VersusMenuListener reads a gauge's fillAmount into a field such as Strength, Health, Strength1 or Health2. It casts that value times 100 to int into a one-off local, then sets the text to the local's ToString() plus "%". The same pattern appears four times in the initial setup block. It appears again in the health-restore branch that recomputes ownhealth.fillAmount from GameConstants.getHealth divided by 5000f, and again in the strength branch that opens the AlertDialog. None of those locals is used anywhere else. In the method that opens SubMenus/WarmUpPlayersMenu, the Instantiate result goes into an object named NextMatch that is never read. That is the source of the warning.

I plan to inline each conversion as (int)(value * 100) + "%". In C#, concatenating an int with a string calls the int's ToString. The cast to int still truncates toward zero, as the existing comment promises, so the displayed text does not change. I'm keeping the Strength, Health, Strength1 and Health2 field assignments as they are. Other code, such as the Debug.Log after the strength update, probably reads those fields, so only the temporary locals go. I considered adding a small helper to format a fill amount, but that would add a named member for a one-line expression. Plain inlining keeps the change minimal. For the warm-up menu, I'll call Instantiate as a bare statement. The side effect of spawning the prefab is what matters, and Destroy on the root still runs afterward, so the order stays the same.

Edge cases: a fill of exactly 1.0 still reads "100%", 0 reads "0%", and values just under a whole percent still round down. Float multiplication behaves the same because the arithmetic expression is unchanged. A check should confirm those three fills give the same strings as before. It should also confirm that pressing Fight still creates the warm-up menu before the versus menu is destroyed.